The mall endpoints that link a physical store to WeChat have no test coverage. These are the store QR code generator, the lookup of a store from a scanned scene value, binding a shopper's WeChat account to a scanned store, and the third-party platform callbacks and authorisation link. A regression in any of them would break the in-store scan flow without anyone noticing. I want tests that show a store's QR code image is produced and served, that its scene leads back to the right store, that a scan binds the shopper once, and that the callbacks answer as WeChat expects.

The shared setup in the static constructor seeds one mall store, corporation 801 with its stock 8010, plus adverts and goods. The store row has no business key and no advert URL. Scene-based lookup depends on the business key, so nothing in the current seed can reach a store by scene. I will give the seeded store the business key bk801 and an advert URL. The existing tests do not read those columns, so this should not disturb them, though I want to confirm that.

For the QR code, I post a CorpID of 801 to Mall/GenQRCode and expect status 1 and a url of /Upload/weChat/bk801.png. That ties the file name to the business key. Checking the returned string is not enough, so I also fetch that path through the test client and compare the first four bytes with the PNG signature. That proves an actual image was written and can be served. The generator probably needs an access token for a configured app id, so the test inserts a t_MiniSetting row for YOUR_WECHAT_APP_ID. That value is probably what the controller is configured with in the test setup, and I still need to check that. I keep that insert inside this test and out of the shared seed, because only this path needs it. Then Mall/GetStoreInfoByScene with scene bk801 should return CorpId 801 and the store name 商城店, which completes the round trip.

Binding goes through Mall/BindStore with CorpId 801, appId wxmall, and a code obtained from the stub WeChat endpoint for a user called scanner. The response alone says little, so I check the table directly. Exactly one t_UserWeixin row should exist for corp 801, with an open id starting with "o" and a null union id. The edge case is a code that has already been used. Sending "used" must fail with the message "openId获取失败" and must not create a second binding. The earlier row count does not guard that, because it runs before the reused code is sent.

The third-party platform pieces come last. WeChat posts a component_verify_ticket notice to Mall/{id}/CallBack, and the reply must be the JSON string "success", or WeChat keeps retrying. I build that request by hand because the body is JSON and the route carries an id. Mall/WXVerityCallBack should report "WXVerityCallBack获取成功". Mall/GenAuthUrl should return a link that starts with the open platform's component-binding address. I only assert the prefix, because the query string carries tokens that vary between runs.

No production code changes with this work; it is confined to the tests and their seed. The things worth pinning are the file naming by business key, that the served file really is a PNG, the scene-to-store mapping, that binding happens once and refuses a reused code, and the exact reply bodies the WeChat callbacks rely on.